Package baseline points throw an exception whenever a package contains a use case that was never allocated to a drop when the baseline was set. A drop already counts such a use case as zero. Package totals should do the same, so that reports and plots over packages no longer crash.

The package's baseline total sums `useCase.PointsBaseline.Value` across `UseCases` inside a `ForEach`. `PointsBaseline` is nullable, and it stays null for any use case that was not in a drop when the baseline was taken. So `.Value` throws for the whole package, and the existing comment even warns about it. `Drop.PointsBaseline` already treats null as 0, which makes the package total the odd one out. I'll give it the same null-as-zero rule rather than filtering those use cases out or letting the total become null. That keeps the return type an int and matches the drop's meaning.

The same `.Value` pattern sits in the drop's completed-points sum over `PointsAssigned`, so I'll apply the same rule there. The comments need rewording to match. A test should build a use case with no points and check that the total is 0 instead of an exception.